The collision groups monitor reads contact events from the server at each step, but it never dispatches them. Listening contact monitors therefore never see a contact start or end through it, and their per-body collision event only ever receives an empty pair. The wanted behaviour: when two bodies begin touching, listeners get a start together with the contact points the server reported on the second body. When a pair is no longer reported, listeners get an end. Scripts that react to collisions depend on this.

Today Read only calls m_icc.read_contactPoints into m_events and then stops. The comment there says group_contact_events has no fields, so nothing can be dispatched from it. That is changing: the type now deserializes a list of contacts, each keyed by body i and carrying a contact_bodypair with body_j and its points. So the data is finally available, and the gap is on this side.

The server reports which pairs are touching at each step, not transitions, so I keep the pairs from the previous step and compare. I map each id to an XdeRigidBody through m_manager.ComponentMap, keeping only entries that are UCRigidBody components, and skip any contact whose body does not resolve. I build a new dictionary keyed by the (a, b) tuple. Every previous key missing from it gets ReportContact(a, b, false). Every new key not present before gets the new ReportContactPoints with its pair, which lets Contact pass the real points instead of an empty contact_bodypair. The pair is ordered, so (a, b) and (b, a) count as distinct keys. I'm accepting that, because the server keys by body i. Duplicate entries for a pair collapse to the last one. Only the start carries points. Steps where a pair keeps touching raise nothing.

Tests should cover four things. A pair appearing raises exactly one start carrying the server's points. It stays silent while it persists. It ends once it disappears. A contact naming an unknown id must be ignored.